The level editor has no menu at present. The save-and-publish window exists, but nothing on screen opens it, so a player cannot save, publish or update a level. The editor should start with a menu offering Save and Publish. Publish should become an update once the level has a published id. While the save-and-publish window is open, the menu should hide and the editor should ignore input, and both should come back when the window closes. Saved levels also need to keep each NPC spawner whole, so that loading a level rebuilds its spawners as they were.

Today `WindowsController.Init` builds only the save-and-publish window and the scroll-button window. `OpenMenu` looks up `WindowTidE.Menu` and quietly does nothing when no menu exists. The only way into `SavePublishWindow` is to call `ShowWindow` with a chosen type, and the tests do exactly that. The save test also calls `WorkshopInputController.SetInputAccess(false, false)` itself first. So the real flow, where a player clicks a button, hides whatever they are in, and loses editor input, is never exercised. The test only checks that input comes back afterwards, not that it was taken away by the UI.

I am adding a menu window that the controller builds first and shows at once. It has a Save button and a Publish button. Each one hides the menu, turns off mouse and keyboard access, and opens the save-and-publish window with the right type. Publish decides between publish and update from `workshopUGCData.publishedFileId`, so the second click after a successful publish opens the update form. When the menu exists, `OpenMenu` can drop its null check, because it is now always built. I am keeping the choice of type in the menu and not in `SavePublishWindow`, because the window already takes its type as an argument. I also want the input lockout to belong to whoever opens the window, not to the window's own show routine.

The tests should stop reaching into `SavePublishWindow` and click "MenuWindow/SaveButton" and "MenuWindow/PublishButton" instead. After the save click, they should check that the window is shown and the menu is not, and that neither `IsMouseAccess` nor `IsKeyboardAccess` holds. After saving or publishing, they should check that the menu is shown again. The second Publish click must land on the update form, with its button enabled and the save and publish buttons hidden.

The save side has a separate gap. `WorkshopFileController` writes each spawner through `GetSpawnerData()` alone, and I don't trust that record to carry the spawner's current name, position, paths, cycles, count, AI type, tracks and on-complete behaviour. If it doesn't, `SpawnerController.CreateNpcSpawner` cannot rebuild the spawner from a saved file. I will fill those fields from the live spawner at save time, writing the AI type and on-complete mode as strings. A test should set the "Guests" spawner to `MaxNpcCount` 2 and `Security` AI, save, and read the file back through `Serializator<WorkshopLevelData>`. It should compare position (60, 0), count and `Pathes`, then rebuild the spawner. The rebuilt spawner must match the original in name, position, paths, count and AI type. That needs the AppData, Npc controller and Npc usings in the test file.

For the scroll panel, one hide-and-show pass can pass by luck. I'll loop the slide three times, checking -163 and then 0 on x every time. I'll also pin that the clip's y stays within ±1, since the UI root is scaled to the screen and a tween could plausibly push the panel off its height over repeated slides.

Finally, to try this by hand in the host runner, I want a way to click a named button, or type into an input, under UIRoot at a given frame. I'll add a `--ui` option and call it each frame before stepping. After each action it should print which windows are shown, where their clip sits, and which buttons show. That lets me watch the menu hide and return without a screen.